Two tests start the real program the way a user does, through Prebib.Program.Main. Each of them carries its own copy of the same boilerplate. There is an Application.Idle handler that waits for frmMain to be visible and then unhooks itself. There is also a reflection call that invokes the private Main. The duplication makes both tests harder to read and invites drift when a third test needs the same thing. I want a single shared way to launch the program and get hold of its main window. The tests should then state only what they do with that window.

Today the splash/favourites test and the settings test that ends with cmdIzlaz each build a self-removing Idle handler. The handler looks up Application.OpenForms["frmMain"], returns early while it is null or not Visible, then detaches itself and runs the test's work. Each test then invokes Program.Main by reflection with NonPublic | Static binding flags. The only real difference between them is the work done on main. The first test also folds a splash check into the same Idle callback, recording whether "frmSplash" is ever open.

I'll move the wait-and-invoke pattern into the existing Ui helper class as PokreniProgram(Action<Form>), so both tests pass just a lambda. The splash detection doesn't belong in the shared helper. So that test registers its own Idle handler before launching and unregisters it after PokreniProgram returns, which happens once Main's message loop ends. The two handlers coexist on Application.Idle. Mine is never removed mid-run, so order doesn't matter; it only ORs a flag. Removing it afterwards keeps it from leaking into later tests on the same UI thread. The System.Reflection using becomes unnecessary in this file, because the reflection now lives in the helper.

Behaviour should be unchanged. The action runs only once main is visible, it runs exactly once because the handler detaches first, and the tests still close the form (main.Close or the button click) so Main returns. Existing assertions on oznaka, favorit, favoriti, splash and the NasloviLocation round-trip should keep passing as they are. The thing to watch is that the splash flag still gets set. The handler must be attached before Main starts, or frmSplash could come and go unseen.